Several test classes each declare their own copies of the same small helpers: counting active objects by name, and getting the player's car behaviour. The duplication should go. Every test class should get these helpers from one place, so the definitions cannot drift apart.

Right now RaceTests, DrivingTests and CrashTests each define a private static Count(name). It counts the objects in Engine.Objects whose name matches and which are activeInHierarchy. DrivingTests, CrashTests and RuleTests also each define a static Car property that returns Game.playerCarBehaviour. These copies are identical. All of these classes already inherit from GameTest, which already exposes protected static helpers such as Game, Player and Track. Moving Count and Car there as protected static members is the obvious fit. I prefer that over a separate static utility class, because the tests keep calling the helpers unqualified, exactly as they do now.

Once the base class defines them, every local copy has to be deleted. A leftover private static member with the same name would hide the inherited one and probably draw a compiler warning. So I need to check each class that derives from GameTest, not only these four, for other duplicates of the helpers. I also have to keep the exact filter, name equality plus activeInHierarchy, so that no count changes. No new test is needed. The existing tests are what show the inherited helpers behave the same as the local ones did.